Telecom attribute labels drop the "use" part whenever capabilities is empty. For example, a number with use "WP" and no capabilities shows as plain "123" rather than "123 (Work Place)". The label should appear whenever either use or capabilities contributes text, so users can see what kind of number it is.

Right now getAttributeValue builds a label string, tmp, from the use and capabilities values. It only appends it, as " (" + tmp + ")", when capabilities is non-empty, so a value with a use but no capabilities loses its label. The summary comment even states this as intended behaviour. That is the bug being asked about. The gate should depend on whether tmp has any content, not on capabilities. Checking !String.IsNullOrEmpty(use) || !String.IsNullOrEmpty(capabilities) would also work. But tmp is what actually ends up in the output, so checking it directly also covers the case where neither value maps to any text.

Edge case: tmp is built by joining pieces, so with only a use it probably carries a leading or trailing space. I gate on IsNullOrWhiteSpace and trim before wrapping, which keeps "(Work Place)" clean. The doc comment needs updating to match. Tests should pin down three cases: use "WP" with capabilities "voice", capabilities "fax" alone, and use "WP" alone. They should also check that no empty parentheses appear when both are empty.